In the headless command host, an action sent with a value, such as a movement direction, is only a momentary press. The character twitches for one command's worth of frames and stops, even during a following `wait`. Such directional actions should stay held like a real key until the next action or `type` command, so that scripted movement behaves as it does in play.

At present any command that is not a known keyword goes to `InputHost.Press(parts[0], ParseValue(parts))`, and then the engine steps `FramesPerCommand` frames. A bare button press is fine that way. A value-carrying action like a Vector2 direction gets the same one-shot treatment, though, so a `wait` afterwards sees no input. I want to split on the parsed value. When it is null I keep `InputHost.Press`. When it is not, I call `InputHost.Hold` and remember the action name in a static field. Any later action or `type` command first releases that held action. A `wait` does not, so holding carries across it. `Boot` clears the field because `EngineHost.Reset` starts a fresh session.

`InputHost` needs `Hold` and `Release` overloads, probably in another file, and that still needs checking. Tests should pin three things: a direction keeps moving through a `wait`, the next press releases it, and rebooting leaves nothing held.